The test setup that drops the test database before each run opens its own MySQL connection, building its own connection string from the runner settings. This duplicates what the shared test database helper already does. The drop should go through that helper instead, so that connection details live in one place.

The `WsDatabase` constructor reads `StartRunner.Settings(Name)`, formats a server-only connection string with its own key names (Server, Port, Uid, Pwd), opens a `MySqlConnection` and runs "DROP DATABASE IF EXISTS" plus `Name`. Other test code builds nearly the same string with different keywords (SERVER, USER ID, PASSWORD), so connection setup is repeated in several places. `CoreDb` is getting an `Open(database)` helper that connects to the server alone when the database is null. `Scalar` is being rebuilt on top of it, and `Exec` probably follows.

I want to replace the block with a single call, `CoreDb.Exec(null, ...)`. Null is required here, since the database being dropped may not exist yet, and a connection naming it as the default would fail to open. It is worth checking that `Exec` passes null through to `Open` and runs a non-query on that connection. Once the block goes, nothing in this file uses `MySql.Data.MySqlClient`, so its using directive can go too. The existing tests that seed and read back the library database should still pass unchanged.